The compiled Quartz model (AIF modules, systems, system parts, transfers and compile contexts) exposes its members under short names such as vku, vix, vja, vjz or vhe that say nothing about what they hold. Code that reads these records, like the HTML printer for flattened modules and the compiler tests, is hard to read and easy to get wrong, because nothing shows which list holds control flow and which holds data flow. These members should have descriptive names that callers use directly, with no opaque aliases, and the printed output should stay exactly as it is now.

Right now the printer reaches into the model through opaque accessors. The transfer formatter builds "name := sel1 if c1 | …" from kv.Item2.vig and kv.Item2.vij, a list of (BoolExpr, QName) pairs. The inline branch walks system.vku, prints each part's driver from p.vix through NameOfIndex, and then prints four transition lists, p.vja through p.vjd, under the headings Abbreviations, Control Flow, Data Flow, and Assertions and Assumptions. The headings are the only clue to what each field means. CompileContext is worse: it already has meaningful fields like StartName and InstantCondition, but they are internal, and the public surface is a set of one-line aliases named vhe through vho.

I want to rename the members themselves rather than stack more readable aliases on top. Another layer would leave two names for every field, and the opaque ones would keep spreading. For CompileContext the clean step is to drop the alias block and make the existing descriptive fields public. For the module, system, part and transfer records I pick names that match how the printer and compiler use them: selections and name on a transfer; parts, nameIndex, abbreviations, controlFlow, dataFlow and assertions on the system and part; and context, abbrevs, controlFlow, dataFlow and localDecls on the module. GuardedActions gets surface and depth. The mapping has to follow the existing order exactly: vja through vjd line up with the four headings in that order. If I swap two of them, the code still compiles and the page just prints the wrong lists.

Other code has to move with this. Every consumer needs updating: the linker helpers such as LinkAbbrevs, FlagDecls and AllGrdActs, the compiler tests that assert on the surface and depth lists and the context conditions, and this printer. XML doc comments that mention vhe..vhi or vkg should be reworded to use the new names. mdl.tdc on QModule and vwz on Decl stay opaque for now. They are probably worth renaming in a follow-up, but they are outside this change.

Since this is purely a rename, the compiler catches any missed use, so the main risk is a wrong mapping rather than a wrong call. A test should pin the mapping down. One check is that the flattened-module HTML for a small module lists its control-flow transitions under Control Flow and its data-flow transitions under Data Flow. Another is that a transfer still prints as its name, then " := ", then its selections joined by " | ". The existing compiler tests, rewritten against context, dataFlow and controlFlow, should keep asserting the same values as before.